If a player leaves the lobby just as the host starts the match, the multiplayer map fails to set up, and the remaining player's hero selection never opens. An empty player slot at map load should be tolerated, so the match can still begin for whoever stayed.

Today the loop that picks random heroes runs over every slot up to _maxPlayersNumber and calls GetARandomHeroIndex on baseControllers[i]. The method that applies new hero indices writes myHeroIndex on baseControllers[i] for each entry in newHeroIndices. When Bob disconnects while the map fades in, his slot in baseControllers is probably empty. Each of these loops then dereferences it and throws, and setup stops before the selection panel opens. The fix is to guard each access with a Unity truthiness check on baseControllers[i]. That check also catches destroyed controllers, not just null ones. heroIndices is still written for every index in the second loop, so the synced state stays complete.

Other code indexes baseControllers with an owner cast. This includes portal spawn points and crystal trees, which use Neutral. Those places need their own guards so nothing indexes outside the array. A test should start a match with Bob leaving as the map loads. It should assert that Alice's selection opens, that she is Player1, and that heroIndices[0] holds a valid hero (0 or 1).